On this page with the MLS wall and the like wall, scrolling to the bottom can fire the load-more handler more than once after the page is loaded again. When either wall's data request fails, nothing tells the user. Each scroll should trigger one load, and failures should be shown.

Right now `PhoneApplicationPage_Loaded` adds `MLSWall_ScrollToBottom` and `LikeWall_ScrollToBottom` to the `ScrollToBottom` events of `mlsWall` and `likeWall`. A Loaded event can fire again, for example when the user navigates back to the page. Each time it does, another copy of the handler is attached, so one scroll to the bottom starts several fetches. I'm removing each handler just before adding it. Unsubscribing a delegate that isn't attached does nothing, so this is safe on the first load. It also keeps the attach point where it is instead of moving it into the constructor, which matches how the photo-wall pages handle their `ScrollToBottom` subscriptions.

The two fetch methods near the bottom pass an empty error callback, so failures are silently swallowed. I'm making them show the error string through `ToastHelper.Show`. That callback probably runs off the UI thread, so I'm wrapping it in `UIDispatcher.BeginInvoke`, the same way the success paths already dispatch. A test should check that loading the page twice still gives one fetch per scroll, and that a failed request produces a toast.